The view models still send remote keys under the old, per-device names, such as RemoconKey.KEY_POWEROFF in the TV power-off confirmation. The key names have been unified across devices, and these callers need to use the unified names so the app builds and sends the right power key before shutting down.

In this view model, when the user confirms power-off, baseDevice.SendKey(RemoconKey.KEY_POWEROFF) runs and then Application.Current.Shutdown() is called. The key is sent first on purpose, so it goes out while the app is still running. The remote key names have been consolidated, and the base remote's power key is now REMOCON_POWER. The other view models are moving to the same names, for example KEY_* on MBRIRKey and REMOCON_MUTE and REMOCON_POWER on RemoconKey. I am renaming the reference here rather than keeping an alias, so every caller uses one set of names.

The order of send-then-shutdown must stay as it is. I'm also dropping the using ValroVo.IvyCore.Units directive, which this file probably no longer needs. I still need to check that nothing else here depends on it. A test should confirm that confirming power-off sends REMOCON_POWER exactly once, before Shutdown is called.